In the patient-history lookups `datoshistorialincremento` and `determinarsiexiste`, the database connection object is named `pesohoy`. That is also the name of a column the query selects, so a reader can easily mistake the connection for a weight value. In `determinarsiexiste`, the command and reader are called `ph` and `php`, which say nothing about what they hold. I want these locals renamed so their roles are obvious when reading or debugging the code. Behaviour must not change at all: the same queries, the same parameters and the same results.

Both methods open an OleDb connection to `ruta.historial`. `datoshistorialincremento` runs a parameterised SELECT of `edad, pesohoy` from `HistorialIncrementos` ordered by `edad`, builds a dictionary keyed by age, and then calls `Close` on the connection. `determinarsiexiste` opens its connection with a `using` declaration, counts rows in `HistorialPacientes` for the given `PacRut`, and sets `contador` and `Existe` from the reader. The confusion comes from the connection variable sharing its name with the `pesohoy` column inside the SQL string right next to it, plus the cryptic `ph` and `php` names.

I'm doing a pure rename. The connection becomes `connection` in both methods. In `determinarsiexiste`, the command becomes `command` and the reader becomes `reader`. In `datoshistorialincremento` I rename only the connection and leave `ph` and `php` alone to keep the change small. I'm also deliberately leaving structure untouched. Converting the first method to `using`, disposing the command and reader, or replacing the count reader with `ExecuteScalar` are all tempting, but each would change runtime behaviour, and a rename should be reviewable at a glance. The SQL text must stay exactly as it is, including the `pesohoy` column name in the SELECT. That is the one spot where a careless find-and-replace could break things.

Every reference inside each method has to follow the rename: `Open`, the command constructor, `Close` in the first method, and `Open`, the command constructor, `Parameters`, `ExecuteReader`, `HasRows`, `Read` and `GetInt32` in the second. A compile tells me whether I missed any. The new names are probably not used by anything else in these method bodies, but I'll confirm. For tests, existing behaviour should be pinned down: the age-to-weight dictionary for a known rut, and `Existe` being false when no rows match.